The configuration data code spells out System.Type, System.Exception and System.Diagnostics.Trace in full, unlike the surrounding style, which makes signatures noisy and inconsistent. It should read with the short names, keep GetData's signatures compatible across the data service classes, and change no behavior.

The static GetData(object caller, string key, System.Type type) takes a lock on m_synchLock and forwards to service.GetData. If that throws, it catches System.Exception, writes "ConfigurationData.GetValue exception: " plus the message through System.Diagnostics.Trace.WriteLine, and returns null. The abstract GetData(string key, System.Type type) and its override that returns m_data[key] repeat the same long form. Nothing is broken; this is purely readability. I'll switch to Type, Exception and Trace in all three places together so the abstract and override signatures still match, and leave the log text as it is.

For the short names to compile, each file needs using System, and this one also needs using System.Diagnostics. I still need to check which directives exist and add any that are missing. I also need to confirm that nothing in the Agilent.TMFramework.ComponentModel namespaces declares its own Type, Exception or Trace, because that would silently change what the short names refer to. A test should show that GetData still returns the service's value, and that a throwing service still gives null and writes the trace line.